LanguageControl carries a redundant wrapper, SetLanguageToTextComp_1, that only forwards to SetLanguageToTextComp with the same arguments. It clutters the API and leaves callers unsure which method to use. Text font localisation should go through one method, with the duplicate gone and every caller still working.

In Cell_PartTime, the cell refresh calls _GameManger._LanguageControl.SetLanguageToTextComp_1(_Text_Name, 4) before it sets the localised job name. In LanguageControl, SetLanguageToTextComp_1 does nothing except call SetLanguageToTextComp(text, n). The suffixed name adds no behaviour, and its purpose is unclear. Keeping both invites callers to drift between them. I am deleting the wrapper outright instead of marking it obsolete, because it is a trivial pass-through and there is no reason to keep a second entry point.

Callers keep their arguments and only switch to the base method, so the Cell_PartTime refresh ends up with the same effect on _Text_Name. Other scripts probably call SetLanguageToTextComp_1 too, and they need the same rename or the build breaks. A project-wide search settles that. The compiler is the main test here. Beyond that, a quick check that the part-time cell name still picks up the language font is enough.